The registry key file reader has the file's header identifier typed out as a literal string, even though the FileIO helper already defines the identifier that these files are written with. If the two ever drift, files written by the tool stop opening, and nothing catches it until run time. The value decoding code also uses a misleading "ErrorRegistry" alias for the registry type and copies the raw type into a pointless temporary. I want the reader tied to the shared header definition and this decoding code tidied up, with no change in behaviour.

When a key file is opened, the reader builds the id string "REGISTRY_KEY_FILE" inline and passes it to FileIO.InitRead, which checks the header and leaves the stream just past it. FileIO already exposes HEADER_REGISTRY_KEY for this, and the writing side probably uses it. Keeping a second copy of the literal here is the real risk: renaming the header in one place would quietly break reading. Passing FileIO.HEADER_REGISTRY_KEY gives one source of truth. I am not redefining the constant locally, because that would just move the duplication somewhere else.

The decoding routine maps the raw type from ExtractItem to a type name. It copies rawType into origValType and switches on that, but origValType is used nowhere else, so I'll switch on rawType directly and drop the local. The type names come from the ValueType enum of the shared-source Registry class. They are reached through an alias called ErrorRegistry, which suggests error handling that has nothing to do with this code. Since Microsoft.WindowsMobile.SharedSource.Utilities is already imported, I can write Registry.ValueType and remove the alias. The one thing to check is that "Registry" resolves without ambiguity inside the Registry_Manager namespace. If the project also imports Microsoft.Win32 or declares its own Registry type, the short name could bind to the wrong type or fail to compile, and that still needs a look.

Behaviour should stay identical. The DWORD case still turns the hex into an Int32. The multi-string case still decodes Unicode and trims only trailing nulls, keeping the inner separators. Everything else is still reported as REG_BINARY with the raw text. A test should open a file written with the shared header and confirm InitRead succeeds. It should also confirm that each of the three branches gives the same type name and value text as before.